When the erase-firmware option is ticked, the updater erases the device flash before it reads the updater and firmware files. A wrong or unreadable file path then ends the run with the flash already erased, leaving the device without firmware. The files should be loaded and checked first, and the flash erased only once they are known to be readable. Also, closing the dialog during an update should not cause an error when the background run finishes.

Today the background work starts by checking checkBox_ERASE_FIRMWARE, calling sendFer() and then sleeping for 1000 ms. Only after that does it open textBox_UPDATER_FILE.Text and the config/firmware file through FileStream. Any exception from opening a file therefore lands after "@fer" has gone out, and the comment in the code admits this. The simplest fix is to move the erase block so it runs after the "### load firmware completed" log line and before the chunk constants and the "@udl" sending. The file reading does not depend on the erase, so changing the order costs nothing. The 1000 ms pause moves with it, so it now comes right before "@udl", and I'll reword its comment plus the one above the file load so they describe the new order. A test should use a missing file path with erase enabled and confirm that no "@fer" is sent.

A second issue is backgroundWorker_RunWorkerCompleted, which calls BeginInvoke on the form. If the user closes the form while the worker is still running, the form may be disposed or have no handle, and BeginInvoke throws. A guard that returns early when IsDisposed or !IsHandleCreated is enough here. There is nothing left on screen to update in that case.